The upgrade code compares versions against ZWjVersion.v1x. That name no longer matches how the version enum is named and used elsewhere in the upgrade module, where 1X controller versions are ZWJ_4S_1X. So this file falls out of step with the rest. Version checks for the direct upgrade path and smooth upgrade must keep working consistently.

In this file, two places decide behaviour from the middle-controller version. In the direct-upgrade loop, a 1X controller skips channels whose work type allows updating and flags the rest. In the smooth-upgrade validation, the upgrade is refused with Resource.invalidFileVersion unless both the new file version and row.OldZwjVer are 1X. Both compare against ZWjVersion.v1x. Related code in the module refers to the 1X value as ZWJ_4S_1X alongside ZWJ_4S_2X and ZWJ_4S_4X, and compares row.OldZwjVer directly against ZWjVersion values without a UInt32 cast. So v1x is probably a stale name that no longer fits the enum.

I rename these comparisons to ZWjVersion.ZWJ_4S_1X and leave the logic alone. Keeping an alias like v1x would only hide the mismatch. The enum definition itself still needs a look to confirm v1x is gone. A test should check that a 1X-to-1X smooth upgrade still passes validation, that any non-1X side still gets rejected, and that direct upgrade of a 1X controller still blocks on channel work type.